The property manager add-in misbehaves in several everyday situations. Pressing "Read active model" with no part or assembly open fails instead of telling the user what to do. After reading again or re-applying filters, one cell edit can be written to the file several times. A newly added property column is lost once a filter is applied, and filtering after reading with different options can break the table. Dragging columns into a new order mixes up their data. Pasting or clearing over the file path or configuration columns fails. Each of these should just work.

One of these problems comes from how OnColumnChanged is wired up. After a read, PropertiesTable, FilteredPropertiesTable and OriginalPropertiesTable all point to the same instance, and the handler is attached with `+=` every time. The existing comment admits that the original table may already carry the handler from an earlier read. Both filter-apply paths have the same problem. When every value is selected, DoFilterData over FilterColumns(OriginalPropertiesTable) probably hands back the original table, which already has the handler. So each edit is written to the file once per attachment. Removing the handler right before adding it keeps exactly one subscription, and removing a handler that was never attached does nothing. That is simpler than tracking which table currently owns the handler, so I use `-=` then `+=` at all three places.

When a user adds a property column, only the working copy gets the column. Filtering always rebuilds from OriginalPropertiesTable, so the next filter drops the new column. I also add the column to the original table, using the same "does not exist" marker as its default so no spurious writes occur. I append it as selected to ColumnDataForFilter, but only when that list already has entries, because an empty list probably means column filtering has not been set up yet. FilterColumns currently returns null as soon as a selected column name is missing from the source, for example after a read with other options. That null then flows straight into DoFilterData. Skipping the missing name with `continue` still gives a usable partial table.

ReorderColumns walks the grid by index and calls SetOrdinal on table column i. Every SetOrdinal shifts the other columns, so from the second step on, index i can point to a different column than the grid column it is matched with. I iterate the grid columns ordered by DisplayIndex and look each table column up by its header text, which stays stable while ordinals move. This still assumes the grid and the table have the same columns and that headers equal column names, which the paste code already relies on.

The key columns (file path, configuration) are read-only in the DataTable, so writing to them during paste or clear throws. In the multi-cell paste and in clear I skip cells whose column is ReadOnly. In the single-cell paste, which fills downward within one column, I return early when that column is read-only.

Two smaller fixes. PerformOnReadProperties assumes swApp.ActiveDoc is a ModelDoc2. I check the type up front, show "Activate a part or assembly, then press 'Read active model'." and return before the readUsed counter is incremented. In the header popup code, a second click closes the currently open popup but leaves the freshly built one alive with StaysOpen false, so I close that one too before returning.

Tests should cover these cases. Read twice, then edit one cell: it is written once. Filter with everything selected, then edit: still written once. Add a column, then filter: the column survives and shows in the column list. Read with different options, then filter: no null table. Move the first column to the end: the data follows its header. Paste or clear across the path column: no exception and the key values unchanged. Press read with no document open: the message appears.